Looking up a gift card leaves the screen stuck in its busy state whenever the lookup fails, for example on a network error or a server fault. The exception escapes and the busy indicator never clears, so the user cannot go on. A failed lookup should instead clear the busy state and return an empty gift card.

Right now the method sets IsBusy to true and then awaits either CentralizedGiftCard or PrinozoApi<GiftCardDto>.GetAsync with the "GiftCards/" path, depending on App.CentralizedGiftCardSystem. IsBusy is set back to false only after that await completes normally. If either call throws, the exception propagates and IsBusy stays true. The existing comment even admits this. Whatever is bound to IsBusy then stays locked, probably a spinner or disabled controls.

I'll wrap both branches in one try block and reset IsBusy in a finally, so every exit path clears it. I'll also catch the exception and return a fresh GiftCardDto, because that is the same default the method already starts with. Callers probably treat an empty card as "not found", though I should check how they read it. Rethrowing is the other option, but then every caller would need its own handling. The catch is broad and swallows the error detail, which I accept for now.

A test should make each branch throw and assert two things: IsBusy ends false, and the result is an empty GiftCardDto. It should also confirm a successful lookup still returns the card.